In the test harness, the customizer store's board tab is built with an empty board database and no button template, camera, carousel or rotator. Because of that, the board-choice flow cannot be exercised at all. We want that tab built from the same boards the game's prefab manager knows, so a test can check the whole flow. With a second board owned, the tab should show one page per owned board. Tapping a page should preview that board. Choosing it should make it the inventory's selected board, and the choice should still hold after a relaunch.

Today AddPrefabManager builds its board database inline. For each BoardType except Max it registers a board prefab under "Boards/<type>", and each BoardData points m_board at that path and m_boardIcon at "Boards/Icons/<type>". Nothing is ever registered at the icon path, which did not matter while nothing loaded icons. The store's GUIBoardSelection gets its own empty BoardDataBase instead, so it has no boards to list.

The store panel needs the same boards the PrefabManager has, so I am pulling the inline construction out into a public static Scenes.BoardDataBase(). Both places can then call it. The alternative would be to copy the loop into StoreScreens, but two copies could drift apart on ids or resource paths. The board panel uses ButtonStoreCustomGO, which puts a board's icon object under its "Icon" pivot. That means the icon resource now has to exist, so each type also registers a plain prefab named after the type plus "Icon" under "Boards/Icons/<type>". It carries no art, only enough for the load to succeed.

Each call creates a fresh asset and registers the same resource paths again. Whether re-registering a path is harmless in the engine stub still needs a look, because the store and the prefab manager will both call this. StoreScreens also needs a board button template, the camera, a shadow material, a carousel and a rotator wired into the panel. It makes sense to share the button scaffolding with PartButton through a generic helper. The test should own "brdTron" and open the board tab. It should check there is one active button per inventory board and that the default board is marked selected. It should then tap Tron, check that the single Board in the scene is Tron, and select it. Finally it should check Inventory.selectedBoard both before and after a relaunch, with no exceptions along the way.